The audio player screen crashes or breaks when the device is rotated or the app is sent to the background and restored. After the fragment is recreated it no longer knows which file to play. The seek timer can also fire after the view is torn down and crash. Playback should survive recreation and stop cleanly without crashing.

Today `OnCreateView` only calls `Reset` and `SetDataSource(FilePath)` in the `else` branch, so the data source is applied only when a `player` already exists. When Android recreates the fragment, `FilePath` is probably null because it was only ever set by whoever created the fragment. I will save it in `OnSaveInstanceState` and read it back from `savedInstanceState` in `OnCreateView` when it is still null. I am also turning the `else` into a separate `player != null` check, so a newly created `MediaPlayer` gets reset and loaded too.

The `seekTimer` callback reads `Activity` from a timer thread and `player` in the action it posts to the UI thread. `OnDestroyView` releases and disposes `player` but leaves both fields pointing at the disposed objects, and the timer can still fire during or after teardown. I will null out `player` and `seekTimer` there. The callback will capture `Activity` into a local and bail out if it is null, then check `player` again inside the UI-thread action, because it can be cleared between posting and running. Stopping the timer alone would leave a callback that is already queued free to run.

A test should rotate mid-playback and confirm the same file is loaded. It should also leave the screen while the timer is running and confirm nothing throws. A null `FilePath` passed to `SetDataSource` on a fresh fragment with no saved state still needs a look.